The first-start tests still promise that an announced master password equal to the program name opens the password store. The first start should no longer be held to that promise. These tests should cover only the seeded database and the licence trial, and their summary should say so.

Right now `AnnouncedInitialPasswordOpensPasswordStore` checks four things. `Program.Crypt.PasswordOK` starts false. `CheckAndSetPassword` turns down the lower-cased `Program.AppName`, accepts `Program.AppName` itself, and `PasswordOK` is true afterwards. That ties the start suite to a fixed initial password. I want it gone rather than rewritten with some other value, because the first-start tests should not define master-password behaviour at all. The test also leaves `Program.Crypt` unlocked. Since the class sits in the shared "TalveRel program" collection, that state can probably leak into later tests.

The class summary still names the announced master password, so it has to shrink to the seeded database and the trial. I still need to check whether any code or UI text announces that password, and whether other tests depend on it. The remaining fact should keep pinning the created `.mono/registry` folder and the trial answers at days 30 and 32.